When a prefix index is edited in the index tab, its column shows as name(length), for example `title(10)`. Saving then treats that whole text as the column name and quotes it as one identifier, so the generated statement is wrong. The column and its prefix length should both come through correctly.

Today the loop over `columns` quotes each entry with `AddBacktickQuote(RemoveQuoteAndEscape(...))`. It takes the prefix length only from the parallel `lengths` list, by index, when `i < lengths.Count`. The index tab displays a prefix index's column as `name(length)`, and that text arrives as the column entry. So `title(10)` ends up quoted as a single identifier with the parentheses inside it. The real length is then lost unless `lengths` happens to carry it too.

I'll match the entry against a trailing parenthesised integer. When it matches, the part before it (trimmed of whitespace) is the name and the number is the length. An inline length takes precedence over `lengths[i]`; otherwise the list is used as before. The existing `int.TryParse` and `prefix > 0` check still decides whether `(n)` is written back. The pattern needs at least one non-space character before the parenthesis, so a bare `(10)` is not split. The `\d+` group keeps non-numeric parentheses, as in expressions, untouched.

Tests should cover these cases:
- `name(10)` and `name (10)` both produce `` `name`(10) ``.
- A plain name still falls back to `lengths`.
- `name(0)` gives no prefix.